The audio source menu code is hard to read and its comments mislead. Locals holding the second filtered source list are just called `tmp`. The comments describing which versions lack "FA-96MADI", "MADI_Input5" or "FA-96DNT" sources use BE20_V-style version labels that match nothing in `CommandVersion`. One doc comment has a garbled word ("fenvelia group"). The mux group view model names its index `num` and hides its list type behind an alias. Please make the names say what they hold and make the comments match the version identifiers the code switches on. Behaviour must not change.

Both builders in this view model return a list of two `IEnumerable<AudioSource>`. The first entry is `filteredCollection.ElementAt(0)`. The second comes from a local named `tmp`. In the first builder, `tmp` is the second collection with every source whose `EnumUtility.GetFilters` result contains "Upper" removed. In the version-aware builder, `tmp` is the result of the final `ver` switch that also drops MADI_Input5 from the second list for the MADI-less versions. I will call these `upperCollection` and `secondCollection`. That is only a rename. The queries stay lazy and the returned shape stays the same.

The main problem is the comments. They refer to BE20_V1-V6, BE20_V1 and V2, BE20_V7-V9 and BE20_V10, but every switch matches on `CommandVersion` members such as `Ver1` and `Ver2`. A reader cannot tie those labels to the arms of the switch. I will rewrite each comment in terms of the enum: Ver1 to Ver3Rev5 have no MADI sources, only Ver1 and Ver2 lose MADI_Input5 from both lists, and FA-96DNT is supported from Ver5 onward, with Ver3Rev6 to Ver3Rev9 included in that rule. Before I commit to those ranges, I need to check them against the full list of members in each switch arm, because a wrong comment here is worse than the old one. I will also fix the "fenvelia group" typo so it reads "for a group".

In `AudioMuxComponentControlViewModel`, the parameter `num` becomes `index`, and the `CombineModel` alias becomes the plain `List<MultiplexComponent>`. The comments that mention the parameter are updated to match. Callers that pass the parameter by name, if any exist, would need a look. Nothing here should change what the code does. Existing tests should pass unchanged. A useful test would pin, for each `CommandVersion`, the exact contents of both returned lists, so that any later cleanup of these switches shows up at once.